The Gantt timeline header has two errors. In month view, the number of cells per month comes from a fixed 30-day month, so it ignores the real month length and gives zero cells when the day step is 31. In week view, the "KW 01 2025" style label takes its year from the week's start date, so weeks at the turn of the year show the wrong year. Both headers should match the real calendar.

For TimeRange.Month the cell count is integer division of 30 by the view's TimeLineDayOffset. A step of 31 gives 0 cells, and 28-, 30- and 31-day months all get the same count. I'll divide DateTime.DaysInMonth for item.Start's month by the step in floating point and round. Rounding, not truncation, keeps a step of 7 at 4 cells for every month length, since 28/7 is 4 and 31/7 is about 4.43. It also makes a 31-day step give 1 cell, even in February. Very large steps can still round to 0, so that case still needs a look. A test should pin 7 → 4 and 31 → 1 for February and for a 31-day month.

For TimeRange.Week the number comes from Helpers.GetIso8601WeekOfYear(item.Start), but the year is formatted straight from item.Start. For a week that starts on Monday, 30 December, the label shows week 1 with the old year. The ISO week-year is the year of that week's Thursday. I'll format the year from item.Start shifted to the Thursday of its week, with Monday as day 0 through Sunday as day 6. A label like "KW 01" then stays with the correct year, and the format string stays the same. Tests should cover a week starting in late December that belongs to week 1, a week 53 that runs into January, and an ordinary mid-year week.